User rights in the UI are named inconsistently. The same permission, such as adding a client, goes by different enum names in different screens. The location screen still uses the old names for creating and editing clients, printing the rental contract, and invoicing or quoting. Its item tree view also asks for a display mode that the reworked display-mode set no longer offers. The screen should check the same consolidated rights as the rest of the UI, with no change to who may do what, and show the intended item tree. This keeps permission checks consistent and the project building.

This location screen checks several user rights through m_UserDroitHelper.IsAutoriser, using UtilisateurDroitEnum members in the older naming style. BtnCreateNewClient_Click checks typeUDroitClientAjouter and passes typeUDroitClientModifier to the WpfContainer that hosts CtrlClientWpf. The contract-print handler checks typeUDroitContratLocation. btnFacture_Click and BtnDevis_Click both check typeUDroitFacturation. Every denied branch shows UtilisateurDroitEnumTools.GetMessageErreurDroitInsufisant for the same member it checked. Separately, the load code sets CtrlItemTvWpf1.ModeAffichageItemTreeView to tousLesItemsSaufGroupeSelectInFicheEvt.

The trouble is that the rights enum has grown several names for one permission. The client form elsewhere checks ClientAjouter for the same "add client" right this screen calls typeUDroitClientAjouter. The item attribute editor uses ModificationPosteAttribut. The rights are being consolidated into one verb-style set: CanCreateClient, CanUpdateClient, CanUpdateItem, CanPrintContrat and CanFact. Other screens are moving to those names in the same pass, so this file has to follow or it stops compiling once the old members go. The search screen is making a similar move away from loose result constants toward a typed enum, so this is part of a wider tidy-up.

I map each call one to one. typeUDroitClientAjouter becomes CanCreateClient. typeUDroitClientModifier becomes CanUpdateClient. typeUDroitContratLocation becomes CanPrintContrat. typeUDroitFacturation becomes CanFact. I keep the structure of every handler exactly as it is. Each check and its matching error message must keep naming the same member, or a user could be refused under one right while being told about another. Quotes and invoices both gate on CanFact, just as they both gated on the old invoicing right, so nothing about who may issue a quote changes. I could leave the old members in place as aliases and touch nothing here. But that keeps the duplication the consolidation is meant to remove, and new code would keep picking between synonyms.

The tree view mode is the part I am least sure is a pure rename. The old mode read as "all items except the group selected in the event sheet". The mode I switch to, ChantierAndItemAndAccessoire_WithItemQty, reads as site plus items plus accessories, with item quantities. I choose it because it looks like the mode meant for a location sheet. Still, I need to open the tree view control and confirm it filters and shows what this screen expects. That includes how it behaves alongside AfficheNodeTousLesElements = false and AfficherUniquementIteGroupemDisplayed = true.

Other things need a look. If user rights are stored as numbers in the database, the renamed members must keep their old values, or existing users would silently gain or lose rights. I also need to check that GetMessageErreurDroitInsufisant has text for each new member, so a refusal does not show a blank or generic message. Any remaining references to the old names elsewhere in the project should surface as build errors, and I will fix those as they appear.

Tests should pin down, for each of the four handlers, that a user holding the consolidated right gets through and one without it sees the insufficient-rights message. For the client dialog, the container should be built with CanUpdateClient. For persistence, a user record saved under the old rights should load with the same effective permissions. For the tree view, loading a location should list the expected site, item and accessory nodes with quantities.